When the lobby picks a warband for Arena or Campaign, it sets the selected warband index to hardcoded numbers, 2 and 3. If the warband slot layout changes, these silently drift out of sync. The lobby should always select the same slots the warband controller treats as Arena and PvE.

In the lobby, the switch on SelectedWarbandType assigns WarbandController.I.SelectedWarbandIndex. Arena gets the literal 2 and Campaign gets the literal 3. Skirmish uses Game.I.Me.SelectedWarbandId. The comment underneath explains those two literals, but nothing ties them to the controller that actually owns the warband slots. WarbandController already exposes ArenaIndex and PVEWarbandIndex, so I'll use those in the Arena and Campaign branches. The controller then stays the single source of truth, and a future reshuffle of slots can't break the lobby quietly.

I should check that ArenaIndex and PVEWarbandIndex currently hold 2 and 3, so behaviour doesn't change. The comment still names those numbers, so it needs a look for whether to reword it or drop it. The Skirmish branch stays as it is. A test should confirm that picking Arena or Campaign leaves SelectedWarbandIndex equal to the controller's matching value.